When setting the end-of-move messages mode fails, the error says "Unable to set status mode.", which is misleading, since it points users at the wrong operation. It should name the end of move messages mode, and a test should cover the refusal.

The end-of-move feature calls TLMC_SetEndOfMoveMessagesMode with the mode cast to a byte. On a non-success result code, it hands ProcessDeviceErrors the text "Unable to set status mode.". That message was probably copied from the status-mode setter. The fix is just to correct that string to "Unable to set end of move messages mode.". No control flow changes. ProcessDeviceErrors apparently turns the code into an exception whose message starts with the supplied text, but I should still check that.

The existing test only sets EndOfMoveMessageMode.Disabled on the KST201 simulator and checks nothing about failure. I'll rename it to reflect that it also covers refusal. In the same device block I'll pass an out-of-range value, (EndOfMoveMessageMode)3, and assert that an ArgumentException is thrown with a message starting with the new text. This assumes the native layer rejects that value with a result code that ProcessDeviceErrors maps to ArgumentException, so I need to verify that mapping. The test file also needs a System using directive.